Several files in the tendering business-transactions namespace carry a pile of `using` directives they no longer need. That clutters the headers, hides which assemblies each file really depends on, and blocks untangling project references. The unused imports should go, with behaviour unchanged.

Right now this file imports several namespaces that nothing in it appears to use: `AlneDex.Entities.Marketplace.Tendering.Helpers`, several `AlneDex.BusinessItemLibrary` namespaces (Common, Tendering, Tendering.Rules, Tendering.ProcedureReply, Tendering.BusinessTransactions), `AlneDex.Tools`, the Fenlalio `QueryAccess.BusinessProcess.Enumeration` namespace and `AlneDex.Entities.Marketplace.Helpers.Enums`. I keep the directives the code still resolves types from, such as Tendering, ProcedureProfile, Marketplace, References and the Fenlalio exceptions namespace. The sibling files in the same namespace have the same clutter, so I clean them in the same pass rather than file by file.

The main risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is imported. Removing it could change behaviour silently, not only break the build, if another imported namespace offers a matching extension method or type that then binds instead. So a clean compile with no new warnings is only part of the check. I should also confirm that no code relies on a type from these namespaces in a way the IDE's unused-import analysis misses. No new tests are needed because there is no behavioural change. The existing tendering tests should still pass unchanged.